Muting the audio wipes out the player's volume settings. Turning mute on or off sets both music and sound volumes to zero and saves them, so unmuting never brings the old levels back. Separately, volume stays silent until the main-scene flag first changes. Mute should only silence the sources and keep saved levels, and sound should play from the start.

Right now the `mute` setter sets `mute` on `musicSource` and `soundSource`, then zeroes `_soundVolume` and `_musicVolume` and calls `SaveVolumeSetting()`. Every toggle, including unmuting, destroys the stored levels. I'll drop the zeroing and instead reassign the current values through the `musicVolume` and `soundVolume` properties. That reapplies the stored levels to the sources, and probably saves them, without changing them. I still need to check those setters: they should apply the scene factor and not assume the sources are unmuted. Using the properties avoids copying their logic into `mute`.

The second problem is that `_musicDel` and `_soundDel` start at 0. Volumes are scaled by these factors, so everything stays silent until `MainScene` is assigned a value that triggers the factor update. Since `_isMainScene` starts false, the initial factors should be the non-main-scene pair, 0.5 for music and 0.7 for sound. I'll also update the comment. Tests should check that a mute-then-unmute cycle keeps both volumes, and that before `MainScene` is ever set the sources play at 0.5 and 0.7 of the saved levels.